When a download task fails to prepare three times in a row, it still ends up marked Prepared, so the user sees a task that looks ready but never starts its segments and never reports a failure. It should end with an error, keeping the last error, so the failure is visible. Two smaller problems sit in the same class. Duplicate-file renaming hardcodes a backslash, which breaks paths on non-Windows platforms. The stream-type check for skipping conversion reads the task's current mirror property where the rest of the condition uses the mirror being evaluated.

The prepare method runs a retry loop. On each failure it stores the exception in LastError, and once retryCount reaches 3 it returns early. The finally block then sets Status to Prepared unconditionally. The existing comments even say this: the finally block sets Prepared on every exit, including the three-failure return. So after giving up, the task reports Prepared, never reaches StartAsyncSegments, and never surfaces LastError. The fix is to branch in the finally block. If LastError is set, I end the task through UpdateProcessState with EndedWithError. Otherwise I keep Status = Prepared.

I'm routing the error through UpdateProcessState rather than assigning Status directly, because that is probably the path that notifies listeners and handles cleanup for a terminal state. That still needs a check. One edge case matters: if the first attempt fails and a later retry succeeds, LastError stays non-null unless something clears it. In that case my branch would wrongly end a successful task with an error. I need to confirm whether LastError is reset on success, or reset it before the loop. I also need to confirm that StartAsyncSegments is not reached after an early return. The return inside try skips the code after finally, so it isn't. I'll update the comments in both places to describe the new outcome.

In GetDuplicateFileNewName, the directory path is built by appending a literal backslash. That works on Windows but produces broken paths elsewhere. Path.DirectorySeparatorChar fixes it while keeping the same shape, with the separator appended after Path.GetDirectoryName. I considered switching to Path.Combine, which would be cleaner. But the surrounding loop probably concatenates dirPath with names, so changing only the separator is the least disruptive option. Whether GetDirectoryName returns null or empty for a bare file name is unchanged by this.

The two profileStreamTypeMatchesMirror checks mix this.MirrorInUse.StreamType with mirrorInUse.VideoHeight. They should use the same mirror throughout. mirrorInUse is the one being evaluated, so the StreamType read switches to it as well.

Tests should cover three things. First, three consecutive preparation failures end in EndedWithError with LastError kept. Second, a clean first-attempt success yields Prepared. Third, a failure followed by a successful retry yields Prepared, which checks the LastError reset concern. For file names, a path with existing "a.mp4" and "a (1).mp4" should return "a (2).mp4" with the platform separator.